When cutscene preloading or async cutscene loading is switched on, the regular duel with the demon does not play its own cutscene. The tutorial fight cutscene is loaded early, and the duel then uses that one instead. With both settings off, the duel plays correctly. The duel should always play its own cutscene, whatever the loading settings are. Starting combat also should not register the controller as a message listener more than once on the same cutscene player.

Right now, when the current tutorial is not RunToTheTower and either `useCutscenePreloading` or `CutsceneObject.useAsyncLoading` is on, the controller creates "Cutscenes/XarielDemonFight" early and stores it in `cutsceneObj`. `StartCombat` only creates "Cutscenes/XarielVsDemon" when both of those settings are off. So with preloading or async loading on, the duel keeps whatever `cutsceneObj` already holds, which is probably the tutorial fight. The comment assumes "the StartCombat methods" all reuse the preloaded object, but preloading only ever holds the tutorial fight, so that assumption is wrong for this method.

Checking the settings flags does not answer the question that matters, which is whether the right cutscene is already loaded. I'll make the condition depend on that instead: create XarielVsDemon when `cutsceneObj` is null or when `cutsceneObj.cutscene.name` is not "XarielVsDemon". This keeps reuse working if the duel cutscene is ever held already, and it stops depending on the flags. It does assume the cutscene asset's name matches that string exactly, and that `cutsceneObj.cutscene` is never null when `cutsceneObj` exists; both still need a look. I'll also update the comment in the preload block so it names `StartTutorialCombat` as the method that skips creation.

The listener registration runs before the new cutscene is created, so it can attach to the stale tutorial cutscene. Whether the newly created duel player gets a listener further down still needs checking. I'll also guard the loaded-player add with `Contains` so that repeat registration doesn't duplicate `gameObject`.

A test should cover four cases: with preloading on and a non-RunToTheTower tutorial, `StartCombat` plays XarielVsDemon; the same holds with async loading on; with both off, behaviour is unchanged; and the listener list contains the controller only once.